On Mono, and sometimes on Windows, the mouse wheel over the ZScope plot does nothing. Users need the wheel over the plot to zoom the time axis reliably on both platforms. When the wheel changes the time view, anything listening for view changes should hear about it.

Today InitializeMouseControls hooks onMouseWheel to pictureBox1.MouseWheel. A PictureBox does not take focus. On Windows the wheel message over the plot is passed up to the parent, so the handler on the picture box is unreliable. Mono sends the wheel to whichever control has focus. Either way the event probably never reaches pictureBox1. I could try to make the picture box focusable, but that means subclassing it. The simpler route is to handle MouseWheel on ZScope itself, which covers the Windows case, and to call Focus() on the ZScope when the pointer enters pictureBox1, which covers Mono. The catch is that the control takes focus from another control as soon as the pointer passes over the plot. That seems acceptable.

The wheel-zoom branch also changes xDiv and redraws with DrawWave. Unlike the other view changes, it never calls notifyXViewChange. I will invoke it there, guarded for null, passing viewdata.StartTime, viewdata.EndTime, ViewStart and ViewEnd. A test should check that a wheel event over the plot zooms on Mono and that notifyXViewChange fires once per wheel zoom.